On the purchase form, the event handlers behind the unit cost box (txtCostoUnid) and the product maximum discount box (txtDescuentoProd) have names that don't match the controls they serve. The cost handlers say "CostoDoc", and a doc comment even has to warn about that. The discount handlers say just "Descuento". Anyone reading or wiring up events is misled. The handlers should be named after their controls, with no change in how the form behaves.

Right now the designer wires txtCostoUnid's Enter, Leave and KeyPress to handlers named txtCostoDoc_*. Those bodies work on txtCostoUnid: they turn it yellow on Enter, send focus back to cmbUnidad when no unit is selected, turn it white on Leave, and filter letters on KeyPress. The summary on the Enter handler admits the mismatch outright. txtDescuentoProd has the same kind of problem: its handlers are txtDescuento_KeyPress, _Enter and _Leave, and they act on txtDescuentoProd. The KeyPress one is also the step that adds the line to the purchase detail. The names probably date from earlier control names. Either way, they make it hard to tell which control does what.

I'm renaming the handlers to the standard control_event form, not just editing the comments. That way the names match what the Visual Studio designer would generate and navigate to. The renamed handlers have to change in both the code-behind and the designer's subscriptions at the same moment, or the build breaks. I'll also cut the now-pointless sentence from the Enter handler's summary. Before renaming, I still need to check whether a real txtCostoDoc or txtDescuento control still exists and shares these handlers, and whether anything else calls them by the old names. Behaviour must not change. A test should pin down the cost box going yellow and bouncing focus to cmbUnidad when no unit is chosen, the discount box defaulting and selecting its text on Enter, and Enter in the discount box still adding the detail line.